The selector view code-behind carries several using directives that nothing in the file appears to need, including one for its own namespace. They add noise and hide real dependencies. Tidy the imports so they match what the file actually uses, without changing any behaviour.

This file is in DaliGatewayConfiguration.Views.Selector but still imports that same namespace, which does nothing. It also imports DaliGatewayConfiguration.Models, System.Linq, System.Windows.Media and System.Xaml. As far as I can tell the code only needs Models.Model, Models.ViewModel, the business managers, Common, Enums, the WPF control and input namespaces, and Common.ColorHelper. The same cleanup runs across the other views: unused imports go, abbreviations like noAssignm and bcodick get full names, and redundant qualifiers such as System.Windows.Controls.CheckBox are dropped. Here only the imports change.

The main risk is implicit use. Dropping System.Linq breaks any extension call like FirstOrDefault or Any. Dropping System.Windows.Media breaks any place the file names Brush, Color or SolidColorBrush directly rather than through var or ColorHelper. I need to check for both before removing them. System.Xaml is only a using, so the assembly reference stays. Since no logic changes, the test is that the project builds cleanly and the selector still shows and behaves as before.